When two admins create a group task at the same moment, both can be given the same group index. Their unrelated tasks, files and messages then end up merged under one group. Each group creation should always get its own distinct index.

Right now, creating a group task computes the next GrpIndex as max+1 over TaskList, TaskFiles, TMessage and TNazar with a plain select. It takes no locks, and the insert that uses the value comes later. Two sessions can read the same maximum before either one inserts, so both use the same number. A sequence or identity-backed counter table would fix this more thoroughly, but it needs a schema change and touches every place that assigns GrpIndex. Instead I put updlock and holdlock on the TaskList part of the select. Update locks are not compatible with each other, so a second creator has to wait until the first one finishes. Locking only TaskList should be enough, since group rows probably start there. I will check that.

Holdlock only keeps its range lock until the end of the transaction. I still need to confirm that this command runs inside a transaction that also covers the TaskList insert. If it does not, the lock ends with the statement and the race stays. The locks might also make some waits longer or add deadlock risk with other writers to TaskList, which I will look into. A test should run two group creations at the same time and assert that their GrpIndex values differ.